This is a cleanup pass across the oscilloscope scripts. In the virtual device code, the data-to-volt conversion has a redundant cast, and the read loop declares a buffer as null and then assigns it on the next line. The noise makes the code harder to read. The goal is leaner code with identical behaviour.

Data2Volt casts its int argument to float before subtracting 128, then multiplies by 0.0768f. The int subtraction cannot overflow for byte-range inputs, and the float multiply promotes the result anyway, so the cast adds nothing. Data2Volt also accepts any int, so I am relying on callers passing byte-range values. In the read loop, buf starts as null and is immediately replaced with new byte[dataLength]. Folding those into one declaration removes the dead assignment. The buffer is still freshly allocated each time and pushed onto stack_data, so every pushed array stays distinct.

This goes with the same kind of cleanup in middlewear, myFunctions and the panels: unused locals and redundant casts come out there too. Callers such as middlewear can then pass the byte straight to Data2Volt. A small test should check Data2Volt(128) returns 0 and that 0 and 255 give the same values as before.